When a save fails during the final copy to its destination, for example because the name asks for a folder that does not exist, the shown file name still changes to the new name. It should stay on the last file that was actually saved, so users are not misled.

In the save path of the Freedom file access, CurrentFileName is set to the new fileName before SimulateDiskFullIfRequested and before _file.Copy copies the working file to destinationFile. If that copy throws, the name is already updated. The display then shows a file that was never written, which here would be "4 in.odat" for "Pipe 3/4 in.odat". The fix is to assign CurrentFileName only after the copy succeeds. That keeps the rest of the sequence as it is: updating the working file, flushing, and recording the last saved setup. Whether recording the setup before a failed copy is also wrong probably needs a separate look.

The test goes in the existing save scenario. It first saves "Analysed.odat" successfully, then saves to "Pipe 3/4 in.odat", where the folder is missing. It asserts that DisplaySettings.FileName.Value is still "Analysed.odat". It then reloads Analysed.odat to confirm the earlier data (threshold 37) is intact.